The shared Config enums cannot express several things the game now needs. There is no way to refer to the player's own car front, to a default departure behaviour, to a manual-departure learning mode, or to signal colours. Controller and train scripts need these names so they stop hard-coding raw numbers.

Config currently holds the enums the rest of the game reads. There is a contact-point enum with ComFront, ComRear and Hit (plus a Front member it already uses), and StationGimmickType with Opposition as 0 and Passing as 1. Nothing in it names the player's own front, a default gimmick, a game mode or a signal state. New train-side scripts such as TrainController and TrainStatus, and probably the controllers that drive signals and departure, want named values for these. I'll add aliases rather than renumber anything. Player equals Front and Default equals Opposition, so existing integer values and any serialized inspector settings keep their meaning.

GameMode gets LEARNING = 2 for manual departure. SignalName maps Forward/Caution/Stop to 1/2/3 (green, yellow, red), with 0 left unused, probably so it can mean "no signal". Because these are aliases, a switch statement that lists both Front and Player would have duplicate case labels. Callers need a look for that. A test should check that Player == Front, Default == Opposition and that the signal values are as stated.